Several members used by the file import/export workflow have names that say nothing about what they do: the event bus accessor, the three thin-support import settings (a request flag, a file suffix and a thickness), the "export pending" flag on the export command, and the action that flag triggers once an export finishes. This makes the workflow hard to read and review, and it is easy to pass the suffix and thickness the wrong way round. These members should have descriptive names at every call site across the project. Import, export and change notifications must behave exactly as they do now.

Today the workflow gets the shared bus through `EventBus.rst()` and publishes a `ChangedMessage` after a load. During import, when `CommandRegistry.adkj.afjg` is set, any importer chosen by extension is replaced by a `ModelStlImporter`. That importer is built from `afji` and `afjh`, and the constructor takes the suffix first and the thickness second. On export, `CommandRegistry.adpc.ajvq` is cleared in two early exits: when there are no objects, and when the user declines the stream-entry question. In the completion callback it is checked, cleared, and then `ajvt()` runs. None of these names says what it means, and that is the whole problem. The behaviour is fine.

`ImportThinSupportsCommand` already keeps readable backing properties (`ImportRequested`, `SupportThickness`, `SupportSuffix`) and exposes the short names only as aliases for the registry's callers. I could point callers at the backing properties instead. But the alias layer is there on purpose, so I'll keep its shape and just rename the aliases. I'll use `SupportsImported`, `SupportFilesSuffix` and `SupportFilesThickness`. These match the local names in `ImportMagicsSupportsCommand`, so its tuple assignment reads one-to-one. For the export command, `IsExportPending` states what the flag means. `StartStlLink` is my best reading of what the follow-up probably does, and I still need to confirm that against its body. `EventBus.rst()` becomes `Instance()`.

The renames need care about order. In the `ModelStlImporter` call, the suffix must stay before the thickness. In the Magics command, each tuple element must still land on its matching target. In the completion callback, the flag must still be cleared before the follow-up runs, so a re-entrant path cannot trigger it twice. Every `EventBus.rst()` caller has to change too, including the support exporter, the column designer, the smoothing and mesh-check panels and the batch view. In the same pass I'll rename `adle.rdp` to `DeselectAll` and `ItemModel.omc` to `GetLabel` where those are used.

The build catches any missed caller. A test should check three things. First, that setting the thin-support values through the Magics command makes an import use the STL importer with the same suffix and thickness that were entered. Second, that both early exits leave the export flag false. Third, that a successful export with the flag set clears it and runs the follow-up exactly once.